The input-handling class that drives panel dragging has several misspelled or misleading names. The two public drag-threshold constants are spelled "THRESHHOLD", a local flag is called "pannelMove", and a local result is called "posiiton". In the drag-position clamp helper, the variable named as the upper limit actually holds the lower bound, and the other way round. These names are hard to search for, look careless in the public API, and invite mistakes when someone later edits the clamp. Please correct the spellings and make the bound names match what they hold. Input behaviour must not change at all.

Today the class defines MOVEMENT_THRESHHOLD at 0.01f, the minimum ray-origin drag before a release shifts panels by one cell. It also defines PANELMOVEMENT_THRESHHOLD at 0.3f, the distance past which a drag counts as a move before the finger lifts. The first is checked in the MOVE_RIGHT, MOVE_LEFT, MOVE_DOWN and MOVE_UP branches against the absolute deltaX or deltaY. The second is checked against rayxDiff and rayzDiff. Both direction-picking routines use a local int pannelMove, set to 1 when the vertical difference is larger. getDraggedPanelPos computes originalPos - 1 into tmpUpperLimit and originalPos + 1 into tmpLowerLimit, clamps nextPos between their int casts, stores that in posiiton and returns it.

Nothing here is a logic fault. The problem is only the names. The threshold constants are public, so the misspelling is part of the class's surface and anyone searching for "threshold" will miss them. The swapped limit names in getDraggedPanelPos are worse than a typo. Mathf.Clamp takes the minimum and then the maximum, and the call passes tmpUpperLimit as the minimum. Someone reading it could easily "fix" the argument order and break the clamp.

My plan is a plain rename. The constants become MOVEMENT_THRESHOLD and PANELMOVEMENT_THRESHOLD with the same values, 0.01f and 0.3f, and the same doc comments. Both copies of pannelMove become panelMove. In getDraggedPanelPos, originalPos - 1 goes into lowerLimit and originalPos + 1 into upperLimit. The clamp result is returned directly instead of going through a misspelled temporary. The argument order, the (int) casts and the returned value stay the same. The casts truncate, and whether that is intended deserves its own look. That is a behaviour question, though, and folding it into a rename would make both harder to review.

One option is to keep the old constant names as obsolete aliases so nothing outside the class breaks. I'd rather not. The aliases would keep the misspelling alive in autocomplete. The constants probably have few callers outside this class, so updating them in the same change is cheap. The real cost is finding those callers. The constants are public, so I need to search the whole project, including scripts, editor tooling and any tests, for both old spellings and update every hit together. Otherwise the build breaks. The locals and the clamp-helper variables are private to their methods, so renaming them affects nothing outside.

The edge cases I care about are cases where a rename could quietly change meaning. Every threshold comparison has to keep using the same constant it used before. Mixing up MOVEMENT_THRESHOLD and PANELMOVEMENT_THRESHOLD would change drag feel by a factor of thirty. The strict greater-than comparisons and the boundary checks against MAX_X - 1, MAX_Y - 1 and 0 must stay exactly as they are. In getDraggedPanelPos, the first Clamp bound must still be originalPos - 1 and the second originalPos + 1. The only thing that changes there is which name carries which value.

For verification, the project must compile with no remaining references to either old spelling. A search for "THRESHHOLD", "pannel" and "posiiton" should come back empty in this class. If there is an edit-mode test setup, a small test around the clamp would lock in that a nextPos beyond either neighbour cell is pulled back to the cast bound. I would also add checks that both threshold constants still hold 0.01f and 0.3f. A short manual drag in each of the four directions would confirm that short drags, long drags and edge panels behave as before.